Trinket spawning and the dozer-dollar check depend on hard-coded numbers. The Puppy and Cars entry angles use raw indices 9 and 10, and a comment warns that these break if the prize line enum changes. The tier check uses a bare 6. These spots should follow the enum and the shared tier value, so that reordering or retuning does not quietly break them.

Right now the trinket spawn code in CollectionsManager compares random_line_index against 9 and 10 to decide whether a trinket is the Puppy or Cars line. Those two get special entry rotations. The only thing tying those numbers to PrizeLineIndex is a comment. dozer_dollar_tier_reached compares m_max_unlocked_tier against a literal 6. Collection also sets m_tier_limit to a literal 6, even though it already declares DOZER_DOLLAR_TIER = 6. I'll cast PrizeLineIndex.Puppy and PrizeLineIndex.Cars to int at the comparison so the check tracks the enum. Then the stale warning comment can go. I'll also point both tier uses at Collection.DOZER_DOLLAR_TIER rather than adding a second constant.

Behaviour should not change as long as Puppy is still 9, Cars is still 10, and the constant is still 6. Other literal 9s, 10s or 6s elsewhere in the project still need a search. A test should confirm that spawned Puppy and Cars trinkets get their special rotations. It should also confirm that dozer_dollar_tier_reached turns true exactly at tier 6.